The check on what the win popup shows after the last level lives with the lock and icon rules. It duplicates the win setup from the game job tests. Fold it into the win popup test there, so both the next-level name and the last-level hint are checked together.

RuleTests now holds afterTheLastLevelTheNextButtonIsHiddenWithAHint. It sets GameManager.currentLevelId to 6, builds a GameScene, marks the game as won and finished, runs 100 frames, and checks three things: the win menu is shown, nextLevelButton is hidden, and infoText reads "To unlock next car collect more stars...". That setup is the same one GameJobTests uses to win level 0 and check for "Mud Trail". The behaviour is win-popup behaviour, not a lock or icon rule, so it belongs beside the other win case.

In GameJobTests I'll pull the setup into a private win(levelId) helper. The existing test will then cover both the normal win and the last-level win, and I'll rename it to say so. Here I'll delete the last-level test and drop "the last level" from the class summary. The tests must still pin down every assertion from both cases, including that the next button is hidden after level 6.